In the merchant EMV QR code cell view model, the error handler can only be set or read through the ICellViewModelWithErrorHandler interface. Every internal use needs a cast, and the hand-written backing field adds clutter. The handler should be readable directly on the type, while only the class itself can assign it.

Right now the class keeps a private _errorHandler field behind an explicit implementation of ICellViewModelWithErrorHandler.ErrorHandler. The setter does nothing except store the value. Because of that, the constructor and the cleanup path both cast this to the interface just to assign the handler or set it to null. Callers holding the concrete type cannot see the handler at all. The explicit implementation hides nothing useful, and the getter/setter pair is boilerplate.

I'll make it an auto-property: public ErrorHandler with a private setter. The constructor and cleanup will assign it directly. If the interface declares a setter, a private setter won't satisfy it implicitly, so I need to check the interface's shape. If the interface does require a setter, I either keep a public setter or keep an explicit setter. Cleanup must still null the handler after setting _enabled to false. A test should construct the model, check that ErrorHandler returns the handler passed in, then run cleanup and check that it becomes null.